If the user stops an interview right after resuming it, the audio capture that the resume started can finish afterwards on the UI thread. By then the interview has already been ended and acknowledged, and the late capture moves the reset session back into Listening or flags audio as unavailable. A stop or pause should win: after stopping, the interview stays Idle with no audio warning and nothing forwarded.

Today BeginAudioCapture sets Ready synchronously. The background work then sends interview_id and awaits StartAudioPipelineAsync. That pipeline starts the mic and system audio, sets AudioUnavailable from the two results and always enters Listening. On the UI thread, each await continuation is posted back and runs after anything the user does in the meantime. A PauseInterview, ResumeInterview, StopInterview sequence therefore resets to Idle and sends end_interview, and only later does the pipeline resume and overwrite that state. The same late continuation in the interview_id catch would set Error over an Idle session. The fix is to re-check Status after the awaits. If the status is no longer Ready, the capture started meanwhile is stopped through _audio.StopCapture, and the method returns without setting AudioUnavailable or Listening. The catch likewise returns quietly when Status has left Ready. I prefer this to cancellation tokens because Ready already marks the state the capture belongs to, and stop, pause and disconnect all leave it. The doc comments need to state this exception.

The test needs to reproduce the real ordering. I will install a SynchronizationContext whose Post waits on a TaskCompletionSource, then run pause, resume and stop under it and restore xunit's context. Next I wait for the end_interview send and its EndInterviewAck. Only then do I release the held posts, give the continuations time to run, and assert that Status is Idle and AudioUnavailable is false.